The method that loads the set of opened achievement ids from PlayerPrefs uses generic local names like hashSet, @string and text. These names hide what the values mean and make the method harder to read and maintain. It should read clearly, and its behaviour should not change.

Right now the loader reads the semicolon-separated string stored under PLAYER_PREFS_KEY_OPEN_ACHIEVEMENT, with string.Empty as the default. It splits that string on ';', skips empty pieces, parses each of the rest with int.Parse into a HashSet<int>, and returns the set. A surrounding catch handles exceptions. The locals are called hashSet, @string and text, which tells a reader nothing. The @string one also needs a verbatim-identifier escape just to compile. I'm renaming them to openIds, savedIds and idText so the intent is obvious.

This is a pure rename. The split character, the length check, the parsing and the exception path all stay the same. Empty segments are still skipped. Malformed entries still throw inside the try and go to the existing catch. No callers or other files need to change, since only method-local names move. The existing behaviour is what a test should pin down: a saved string such as "1;2;" gives the set {1,2}, and an empty pref gives an empty set.